The title field in the applicant data shows the salutation ("Herr", "Frau", …) rather than the person's academic or professional title. Forms therefore show the wrong value under "Titel". The field should show the partner's actual title whenever a salutation is present.

When `_partner.Anrede` is not null, the code fills `TITEL.Wert` with `_partner.Anrede.ToString()`. That is the salutation, so the title field just repeats the Anrede. The length limit comes from `GetMaxFeldlaenge("Titel", typeof(BT_Person))`, which already belongs to the title column. This makes it clear the value is meant to be `_partner.Titel`. The inline comment also says the field is prefilled with the salutation, so it needs correcting too.

I'll take the value from `_partner.Titel` and use `Convert.ToString` instead of calling `.ToString()` on it. Many persons have no title, and `Convert.ToString` turns a null into an empty string instead of throwing. I'm leaving the null check on `Anrede` and the `Max` assignment alone, since the task is only about the value. A test should check that a partner with an Anrede and a Titel gets the Titel in `TITEL.Wert`, and that a partner with an Anrede but a null Titel gets an empty value and no exception.